The authoring scope file no longer compiles against the newer Visual Studio SDK interop assemblies that the rest of the package is moving to. Several names are now ambiguous or have changed form. The provider image list no longer converts on its own to the language service's WinForms ImageList. The hidden-region client field expects a pointer-sized value rather than an integer. The file needs to build cleanly against the new references, with completion, parameter tips and outlining regions behaving the same as before.

This scope handles completion declarations, parameter tips, brace matching and hidden outline regions. Against the new interop references it fails in three places. TokenInfo, and the hidden region type and state enums it refers to as HIDDEN_REGION_TYPES and HIDDEN_REGION_STATES, probably clash with or no longer match names reachable through the file's other usings. Assigning data.Provider.Images to BaseLanguageService.ImageList no longer type-checks, probably because Images is now declared as a more general type. And info.dwClient = 0 fails because dwClient is now an IntPtr.

I'm going with file-level using aliases. TokenInfo points at Microsoft.VisualStudio.Package.TokenInfo, and the two plural names point at HIDDEN_REGION_TYPE and HIDDEN_REGION_STATE in TextManager.Interop. That way the existing casts like (int)HIDDEN_REGION_TYPES.hrtCollapsible keep compiling unchanged. Other files in this migration use the same alias approach for TokenInfo, so it stays consistent. For the image list I add an explicit cast to System.Windows.Forms.ImageList in both the completion and the method-tips branch. It's a runtime cast, so if a provider ever hands back something else it throws instead of failing quietly. That's acceptable, since the language service only accepts a WinForms list anyway. dwClient becomes IntPtr.Zero, which keeps the same "no client data" meaning. The matching EnumHiddenRegions call elsewhere moves to new IntPtr(25) in the same way.

Nothing about behaviour is meant to change. A test should open a document and confirm three things: completion and parameter tips still show provider images, collapsible regions appear expanded and client-controlled, and the hidden-region spans still start at the node's start point and end on its end line.